A filter can only compare a column against a single value. A caller who wants rows whose column matches any one of several values has to work around this. Filters should accept a list of values as a match-any condition. The ORM namespaces should also move under DataRabbit.DBAccessing, in step with the rest of the library.

The comparison-operator enum in this file gives each member an EnumDescription. That description is the SQL text dropped into the boolean expression, for example " like " and " not like " for Like = 6 and NotLike = 7. Nothing there means "the value is a list." I will add a new member after NotLike with the description " in ". This keeps the existing pattern, where the operator's SQL text comes from its description, and it avoids a separate filter type. The existing numeric values stay as they are, so anything stored or compared by number does not change.

The description only supplies the keyword. Filter.GetBooleanExpression probably still has to be taught to expand a list value into a parenthesized set of parameters, and that needs a look. An empty list needs a decision. A test should check that a multi-item list produces the right SQL and matches any of its items. The same file's namespaces and using directives also move to DataRabbit.DBAccessing, along with the other files.